When a line's tax amount is recalculated, the net amount `je` can come out with many decimal places, for example something like 12.340000000000002, because of floating-point error. Amounts should always carry exactly two decimals, matching `se`, so downstream invoice data stays consistent.

In both recalculation branches, `se` is computed from `dj`, `spsl` and `sl` and formatted with `ToString("f2")`. `je` is then reset to the old `je` minus `se` using plain `ToString()`. Subtracting doubles often gives values that are not exact, and the default `ToString` prints that residue. So `je` can pick up stray trailing digits, or lose its two-decimal shape (for example 10 instead of 10.00). An existing comment in the first branch already points at this behaviour.

The simplest fix is to format `je` with "f2" in both places, the same way `se` already is. That rounds away the floating residue and always gives two decimals. Switching the whole calculation to decimal would be cleaner but touches much more code. I'll reword the comment to describe the new behaviour. A test should feed values whose double difference is inexact and assert that `je` is exactly the two-decimal string, in both branches.